When painting fails, the Ribbon control pops up a message box showing the exception text. The same failure can repeat on every paint, so users face a stream of modal dialogs. Paint errors should be reported quietly instead. Separately, a Region object created during resizing is never disposed, which leaks GDI handles.

In OnPaint, any exception is caught and passed to MessageBox.Show with ex.ToString(). A modal dialog inside a paint handler is bad. It blocks the user, and it can trigger more paints that fail the same way, which stacks up dialogs. The catch stays where it is, so base.OnPaint still runs and the painting flag is still reset. I only change where the error goes, to System.Diagnostics.Debug.WriteLine, so developers still see it in the debugger output.

In the sizing path, the code sets Region from bounds. When the ribbon is not Minimized, it then calls FindParentForm().Invalidate with a second new Region(bounds) that is never disposed. Region wraps a GDI handle, so I wrap that temporary region in a using block. Invalidate only reads the region, so disposing it afterward is fine. The region assigned to the control's Region property is owned by the control, so I leave it alone. The Minimized branch already calls Invalidate() with no arguments and needs no change.